The main form no longer builds against the renamed support code. The Welleto-prefixed namespaces and types it refers to, such as WelletoProtocol, WelletoItrac, WelletoCorrection and WelletoGridLog, have been replaced by Jot-named counterparts elsewhere in the project. The form's notice tab, satellite tab buttons, iTrac event wiring and grid command handlers still use the old names. The form needs to compile and behave exactly as before under the new naming, so that the notice, satellite and haul-assignment features keep working and the project can be built and tested again.

Right now this part of FormMain imports WelletoProtocol, WelletoItrac and WelletoCorrection. Its handlers name types and fields with the old prefix. The notice tab reads and deletes through welletoDbNotice, calling GetNotice, GetDisclaimer, GetDates and DeleteNoticeId. The satellite buttons are typed against WelletoGridLog.Command. They hook iTrac events using delegate types such as WelletoItrac.LedStatusReceivedEventHandler, GpsReceivedEventHandler and ParameterFirmwareReceivedEventHandler. The satellite grid is configured from welletoDbLogDefault. gridHaul_CmdAssignSet passes welletoDbLogSet and welletoDbLogDefault by ref into welletoDbLogHaul.AssignSetString. None of those names exist any more, so nothing here compiles.

The cause is the rename to the Jot prefix. JotItrac is now a type inside DrareVo. Another file reaches it with using static DrareVo.JotItrac, so the event handler delegates are nested in it. JotGridLog is likewise a class in DrareVo with a nested Command. Since this file sits in namespace DrareVo, both resolve without any using at all. The three old using directives just need to go. CmdEventArgs now lives in its own JotEventArgs namespace. That file gets a using JotEventArgs, matching what the grid and the other FormMain partial do.

I could leave the old spellings alive with using aliases, for example mapping WelletoItrac onto DrareVo.JotItrac. That would shrink the edit, but it keeps two names for one thing and hides the rename from anyone reading the handlers. I would rather switch every reference over directly. The other files are already moving the same way. The fields become jotDbNotice, jotDbLogDefault, jotDbLogHaul and jotDbLogSet. I still need to look at where these are declared, probably in the other partial or the designer-side code, to make sure those exact names exist.

There are a few things to watch. The ref arguments in gridHaul_CmdAssignSet need fields whose declared types match AssignSetString's parameters exactly, so the renamed fields must keep the right types. Each -= / += pair only dedupes a handler if both sides build the same delegate type. The event on JotItrac must be declared with that nested type, or the subscription won't compile. The handler signatures taking JotGridLog.Command and CmdEventArgs must match whatever delegate the grids raise, probably JotGridLog's command event. If CmdEventArgs were reachable from two namespaces, the name would be ambiguous, so I should check that no stray copy remains.

Other places change alongside this. Every file that uses CmdEventArgs needs the JotEventArgs import. JotDbLogHaul switches to the static import of JotItrac. The other FormMain partial drops callback delegate declarations it no longer needs. Only SetControlCallbackDataGridSatellite and SetControlCallbackTagPageNotice stay there. I should confirm nothing in this partial still refers to the dropped ones, such as SetControlCallbackText or SetControlCallBackCursorWait. The behaviour of every handler should stay the same; only names move.

For tests, the main goal is a clean build. Beyond that, it is worth pinning down that the notice tab fills its date combo with notice_date and notice_id and shows the first notice. Deleting a notice should refresh the list. gridHaul_CmdAssignSet should put AssignSetString's message on the status bar. The satellite buttons should subscribe exactly once even when clicked twice. Those tests share a single database file, a single iTrac folder and a single display. Parallel runs are switched off at the assembly level, so each test can assume it has those resources to itself.